The AI fighter in Aircraft2 steers badly. Its sphere-cast radius is far too big, and a 2x2x2 box gives 6 instead of about 1.73. The angle-to-target check compares orientations, not whether the target is actually ahead. The AI ticks on its own timer instead of with physics. The roll correction torques about the wrong axis. The fighter should judge clearance, aim and roll correctly, in step with the physics.

Four things in Aircraft2 are off. First, Start sets selfRadius from bounds.size.sqrMagnitude / 2, so the radius grows with the square of the size. For a 2x2x2 box that is 6, when half the diagonal, about 1.73, is what a sphere-cast radius should be. Using magnitude fixes that. Second, the angle helper uses Quaternion.Angle between our rotation and the target's rotation. Two planes flying parallel report zero even when the target is behind us. What the "in view" logic needs is the angle between transform.forward and the direction to the target, so I switch to Vector3.Angle on target.position minus our position. I keep the null guard that returns 0.

Third, the Fly coroutine waits a fixed 0.02 seconds. That drifts against the physics step, so the forces applied in AI can land twice or not at all between steps. Yielding WaitForFixedUpdate ties each AI call to one physics step. Fourth, the roll correction passes -transform.forward into AddRelativeTorque. That torque is already in local space, so a world-space forward gets rotated a second time and twists the plane oddly once it banks or pitches. The local axis -Vector3.forward is what's meant.

The roll still only uses uv.x. I leave that alone here, though it probably deserves a look. A test should check that a 2x2x2 collider gives a radius near 1.73. It should also check that a target behind a parallel-flying plane reads about 180 degrees.